When a video is added to a project, the editor should also turn on the snapshot bar and open the video preview window for it. The video-jobs test suite does not check either of these today. The preview window also opens during the run, and the test's dialog-answering timer does not yet expect it. The suite should confirm both results and leave the preview window alone.

The test's Answering_Tick timer walks Application.OpenForms and takes every visible form that is not the main window Frm and not already in Handled. It adds that form to Handled and answers it, for example by dropping DropFile onto frmAddVideoFile. Once adding a video also opens frmVideoPreview, the timer would treat the preview as a dialog and try to answer or close it, which is probably not wanted. It would also add the preview to Handled. So the timer should skip frmVideoPreview by type, beside the existing Frm check, rather than let it fall through. Matching on the type is simpler than tracking instances, and it still works if the preview is reopened.

In the test that checks snapshots and the new top "Video" channel, I want two more assertions. Project.Video.ShowVideoBar should be True, and TrackEditor.IsVideoVisible() should report the preview as open. They belong right after the snapshot checks, so a failure points at the video setup step and not at the channel ordering. The audio fixture now has its own path that builds TrackEditor without showing the window, which probably also affects how the preview behaves there. That still needs a look.